FileTransferService works out which files are images with its own enumerate, filter and sort chain, and PhotoService already holds that same rule privately. The two copies can drift apart, so a transfer could pick up or order files differently from a scan. The transfer should use the same image listing as the scanner.

When the transfer jobs are built, FileTransferService calls Directory.EnumerateFiles itself. It does this once recursively under each selected folder and once at the top of root. Each time it filters with PhotoService.IsImage and orders with StringComparer.OrdinalIgnoreCase. PhotoService has a private Images(folder, option) helper that runs exactly this pipeline and defaults to TopDirectoryOnly. The logic is duplicated only because the helper is private. I could lift it into a new shared utility, but it belongs with IsImage, so I'll just widen it to internal and call it from both places: with SearchOption.AllDirectories for the selected folders and with the default for root.

The behaviour should stay the same, including case-insensitive ordering and top-level-only scanning of root. The cancellation checks stay inside the loops. Other callers of Images inside PhotoService are unaffected by the visibility change. A test should cover a few things: nested images under a selected folder get mapped to target/folderName/relative path, root-level images are listed without recursion, and non-images are skipped in both places.